The SmartCom bid/ask quote channel cannot be cleanly switched off: its subscription and channel-list entry stay in place. Across connector restarts or re-activation its bid/ask handler may be missing or hooked twice. The top-of-book rows are also typed as ordinary ask/bid rather than best ask/bid, which hides the spread edges from consumers.

In the quote builder, the book has nrows * 2 slots, with best ask at index nrows - 1 and best bid at index nrows. Those two entries are typed QuoteType.AskDirect and QuoteType.BidDirect, the same way an ordinary level would be marked. I will type them BestAsk and BestBid so consumers can find the inside market. I still need to check that QuoteType has those members and how consumers treat the old values.

For the server link, the worker calls OnNewServer on every attached channel when it builds a server. It also calls it on each channel taken from chQueue. A channel that was released through the base Release and then activated again comes back through the queue with the same server, so wiring UpdateBidAsk unconditionally would subscribe it twice. I will wire the handler only when this.server differs, after base.OnNewServer, which probably stores the server. The tick and trader channels follow the same pattern. For stopping, I will expose a public method that calls Release(CancelListen); Release only acts while isActive. A test should pin three things. First, attach, release and re-attach gives one UpdateBidAsk call per event. Second, a worker restart wires the new server. Third, the two best-level slots carry BestAsk and BestBid.